The font-embedding code for Type 1 fonts is full of explicit casts that do nothing. Values are cast to double before being wrapped as PDF numbers, a byte is cast to int before subtraction, and a rectangle's height is cast to the type it already has. This noise makes the code harder to read and review, and it hides the few casts that do matter. It is part of a wider tidy-up across the font and image code. Please remove the redundant casts without changing any output: the generated font dictionaries, widths and text measurements must stay exactly the same.

EmbeddedFont2 builds the PDF objects for an embedded Type 1 font: the font stream with its length entries, the font descriptor with bounding-box and thickness values, the widths array, the encoding differences, and the FirstChar and LastChar entries. It also answers text-measurement calls such as GetTextHeight and MeasureWidth. Almost every number it hands to PdfNumber goes through a cast to double first. This covers fontData.Length, the FontBBox components, LineThickness, each width, each encoding key and firstChar. GetTextHeight casts box.Height to float before multiplying, and MeasureWidth casts bytes[i] to int before subtracting firstChar.

None of these casts is needed for the code to compile. A byte is promoted to int anyway when firstChar is subtracted from it, so the index into widths is the same. If Rectangle.Height is already a float, the cast in GetTextHeight is a no-op, and the float arithmetic after it does not change. The casts are noise. Readers have to stop and ask whether each one guards against truncation or overflow, when none of them does. The same pattern appears in the TrueType table writer, the PNG image reader, SimpleFont, the annotation flag helpers and the bitmap code, so I am cleaning them all up together in one consistent pass.

The one risk is with the PdfNumber constructors. Elsewhere in the codebase PdfNumber is built from ints, such as this.width and maxValue, and from floats, so it probably has more than one overload. Dropping a (double) cast on an int like fontData.Length, firstChar or an encoding key may make the compiler pick an int or float overload instead of the double one. The numeric value is identical. But if the overloads store or serialise values differently, for example by writing a trailing ".0" or by rounding a float, the bytes in the PDF could change. I need to check how the PdfNumber overloads store and print their values before I trust that each removal is neutral. If one overload does behave differently, I keep the cast there and remove the rest.

I prefer removing the casts outright to adding comments or helper conversions. The code already reads naturally without them, and the other files in this pass are being handled the same way. Keeping the literal double arguments such as 0.0 and 32.0 as they are avoids touching anything that already passes the intended type.

The edge cases to consider are the width lookup and large values. In MeasureWidth the index bytes[i] minus firstChar is computed in int either way, so a byte below firstChar still yields a negative index exactly as before. The cast changes nothing there. Font data lengths and bounding-box values fit easily in the int and float ranges, so no overload change can lose precision. Mixed float and int arithmetic elsewhere, like the float total in MeasureWidth, keeps its existing explicit conversion of the width value.

For tests, I want to embed a Type 1 font, write the document, and compare the font stream Length entries, the descriptor values, the FontBBox array, the Widths array, the Differences array and FirstChar and LastChar against output from the current code. A byte-for-byte match is the target. I also want to assert that GetTextHeight and MeasureWidth return the same values as before for a sample string and size, including characters near firstChar.